Unity complains when this main player object is created: reading the game clock while the component is being constructed is not allowed there. The in-scene teleport cooldown should still start counting from when the player is set up, without that engine error.

The cooldown timestamp m_fLastRequestTeleportInSceneTime is currently set from Time.time in its field initializer. That runs during the MonoBehaviour's construction, where Unity does not allow reading Time.time, so the engine raises an error there. It also likely means the stored value does not reflect when the object actually comes alive. I will give the field a plain 0.0f default and assign Time.time in the setup method that already computes m_RecommandActId and starts the UpdateRecommand coroutine. This keeps the intent that the cooldown begins when the player is initialized. Moving the read into a static constructor or a lazy getter would not really fit the per-instance timing that the cooldown needs.

The field is 0 between construction and that setup call. IsCanUsingTeleportInScene, which probably compares elapsed time against s_fTeleportInSceneInterval (5.0f), could therefore see a large elapsed value if something calls it that early. I will check that no caller runs before setup. A test should confirm that creating the player raises no Time.time error. It should also confirm that a teleport request made right after setup is still held off until the interval passes.